When an alliance leader accepts a join request, the new member does not show up in the alliance member list. The list stays stale until it is refreshed some other way. Accepted players should appear in the member list right away, in the correct position.

AllianceManager subscribes to the alliance member list, member update and member removed events. It does not subscribe to the event the server raises when a member is added, so accepting a request never reaches the cached member data. The add-member message probably carries the same member payload as an update. If so, the simplest fix is to route AllianceAddMember into the existing MemberUpdateHandler and not write a separate handler. I still need to check that MemberUpdateHandler inserts an unknown member and does not only patch members that already exist. Otherwise the new member would be silently ignored.

The J18AllianceMembersTests flow should pin this down end to end. After rejecting Gorm, accept Eir's remaining request and wait for "act.arc" to be sent and the request list to empty. Then close all panels and reopen the members tab. The rows should read "1", "Asa", "Bo", "Eir", "5", "Ragnar". That checks both that the new member is inserted and where it sorts.